Several files still carry using directives for namespaces they no longer reference. Examples are Context, Culture, Http targets, history-base property and ScriptServices property context. Other view models carry IExternalResourcesAccessorService aliases. The imports should be trimmed to what each file actually uses, so the dependencies read honestly and later refactors are not blocked.

This file imports Bellero.ScriptServices.Interface.Models.ScreenDesign.Context.Property along with a group of Bellero.DomainLayer.Services namespaces. The DomainLayer group covers Context, Context.Global.Culture, Culture.Resources, Context.Http.Service.Targets and ScreenDesign.History.Base.Property. As far as I can tell, none of their types are referenced in the body any more, probably since the colour-set work moved into Bellero.Infrastructure.Controls.Colors. That leaves imports that suggest dependencies which don't exist, and they may block moving or deleting those namespaces later. Bellero.DomainLayer.Services.ScreenDesign.Property and the PropertyMarker and Binding namespaces are still used, so they stay.

I am taking the directives out rather than suppressing warnings. The same cleanup goes into the sibling property-inspector view models, which drop the ViewModels.Service, Utilities exceptions and the IExternalResourcesAccessorService alias. An unused using only shows up as a compile error if a type name becomes ambiguous or its namespace no longer exists, so the test here is simply that the solution builds without errors. Behaviour should not change.